The stadium picker in the friendship match screen is full of casts that do nothing: an int literal cast to int, a stadium ID cast to int when setting and comparing toggle params, and a current-stadium ID cast to int in both selection loops. They add noise and trigger redundant-cast warnings. Similar casts sit in other UI screens. I want them cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: the same stadium toggle should come up active and selected as before.

Right now the picker builds one toggle for the user-set stadium with param 0, then one per entry from StadiumTBL.GetDicData() with param set from pair.Value.uID. Two loops then look for the toggle whose param matches vsCurrent.setInfo.stadiumID. The first sets startsActive, the second sets value and breaks. Every one of these spots wraps an expression in (int) even when it already looks like an int. The cast on the param read is different. Since it is unboxed with (int), param is probably an object field, so that cast has to stay.

That boxing is the one real risk. If uID were not declared int, dropping the cast would box some other numeric type, and the (int) unbox on read would throw instead of converting. So I still need to check that uID and stadiumID are both declared int before I drop anything. The same care applies elsewhere. In the grade slider, casting one operand to float is enough to keep float division, and the zero-width-range case behaves as before. Whether inning and lineupType are int also needs a look before their casts go.

I'm only removing casts, not rewriting the selection loops. Merging them or changing how param is typed would be a real behaviour change, which isn't the goal here. A test should open the picker with stadiumID set to 0 and then to a table uID. It should check that exactly the matching toggle starts active and ends up selected, and that reading any param as int throws nothing.